When the camera leaves the bus, its open settings forms have no defined reaction. The wanted behaviour is that such a form stays on screen but becomes inert, with its controls disabled, so the user can still read it but cannot change settings on hardware that is gone. The form-control interface's members also need clearer names than Show2, Hide2 and Close2, and this form must implement the interface's full set of members.

Today this form implements only Show2, Hide2 and Close2 explicitly. Show2 calls base.Show, Hide2 calls Hide, and Close2 calls Close directly. I am renaming these to StartUp, HideForm and CloseForm. CloseForm will route through CloseInvoked rather than Close, probably so that the form's own closing logic runs. The other interface members (ShowAsDialog, GetForm, GetViewKind, SetToolStripVisible, GetIsClosed, GetIsAvailable and the handler add/remove pair) become thin forwards to members the form already has. The mapping of GetIsClosed to IsShown and GetIsAvailable to IsDetachedClosed looks odd, so I still need to check it against what those properties mean. The other form that implements this interface gets the same renames and the same detach handling.

The detach notice probably arrives on a bus thread rather than the UI thread. CameraDetached therefore checks InvokeRequired and re-posts itself with BeginInvoke rather than Invoke, so the caller never blocks on the UI. Disabling the top-level Controls is enough, because in WinForms a disabled container disables its children. If the handle has not been created, BeginInvoke may throw, and that case still needs a look. A test should call CameraDetached from a worker thread and check that the form stays open, every top-level control ends up disabled, and CloseForm goes through CloseInvoked.